The offline-earnings manager has misspelled and vague names that make it harder to read. There is a field `minutsElapsed`, a once-a-minute save method `SaveTimeEachMinut`, and a throwaway `temp` holding the parsed exit time. Nearby scripts have the same kind of problem, with names like `cArrow1` and `androidJavaObject`. I want these names corrected so they say what they hold or do. How the game behaves must not change: exit-time saving, the offline panel, and the coin award should all work exactly as they do now.

In `Start`, the manager records `backDateTime` and parses the saved exit time with `long.TryParse`. If parsing fails, it falls back to the current time. It then turns the value back into a `DateTime` and takes the whole minutes elapsed. If that count is above zero, it schedules `ShowOfflinePanel` and sets `offlineEarningPanelActive`. It also starts a repeating save of the exit time. `ShowOfflinePanel` awards `restlessMultiplier` times the minutes, capped at `maxEarnedCoins`. None of that logic needs to change. The only problem is the names. `minutsElapsed` and `SaveTimeEachMinut` are misspelled, and `temp` says nothing about the binary exit timestamp it holds. I'll rename them to `minutesElapsed`, `SaveTimeEachMinute` and `exitTimeBinary`.

Renaming the field and the local variable is safe, because the compiler catches every use. The method is the risky one. It is called through `InvokeRepeating` with a string name, so if I rename the method and forget the string, the code still compiles. At runtime the exit time would simply stop being saved every minute, and offline earnings would quietly go wrong. So the string literal has to change together with the method. The method is private, so other scripts probably don't refer to it by that string, but I still need to check for other string-based `Invoke` calls or references from scenes. `ShowOfflinePanel` and `EnableSpinning` are also called by string, and they keep their names.

The same clean-up runs across nearby scripts. The UnityPlayer handles become `unityPlayer` and `currentActivity`. The arrow colour locals in the upgrade manager get descriptive names. These are purely local renames. A test should confirm three things after a restart: the exit time is still saved about once a minute, the panel appears after an absence of at least one minute, and the award still respects the cap.